When a connection fails SSL authentication or is closed, the networking code disposes it through a throwaway local variable in two places. This adds noise to otherwise short handlers. The disposal should read as one direct statement, with behaviour left exactly the same.

Right now, both the SSL authentication failure path and the connection-closed path dispose the connection in two steps. They cast it to IDisposable, store the result in a local named disposable, then call Dispose through a null-conditional call. The local is used only once and adds nothing. In the failure branch it sits just before a return, so it reads as leftover scaffolding. I want to fold each pair into a single expression that casts in parentheses and then disposes through the null-conditional.

The semantics stay the same. The as-cast yields null for connections that don't implement IDisposable, and the null-conditional skips the call, just as before. Ordering is preserved too: the warning is logged before disposal and the method returns afterwards, and on close ConnectionClosed is still raised before protectedConnection is disposed. I could introduce a shared helper or an interface requirement instead, but that would widen the change beyond a tidy-up. The existing tests around failed authentication and closed connections should keep passing unchanged. The cases worth confirming are a disposable connection that gets disposed and a non-disposable one that does not throw.